Loading the active message-request filters breaks when one of them has an invalid format. The code tries to record the error event while the filter query's reader is still open. The loader should skip bad filters, still record an error event for each, and return the valid ones.

GetCheckupFilters reads active rows from tr_checkup with a data reader. For each row it checks whether the filter is valid. When a row is invalid, it logs the error and calls SaveEvent on the same dbCaller before moving on to the next row. The connection runs only one command at a time, so a second command issued while the reader is open probably fails. That failure can break the filter load or lose the event. It is a real problem because both the filter list and the error record matter to the caller.

I don't want a second connection or a reader that loads everything up front. Instead, for each bad row I collect the trNodeId and the error description as a pair, and I call SaveEvent for each pair after the reading block closes. The behaviour of skipping the row with continue stays the same. The events are just saved later. A test should mix a valid, an invalid and an inactive filter. It should check that only the valid active filter is returned and that an Error event with the "Неверный формат фильтра запроса сообщений" text exists for that node.